StoryManager still reads story pages and story titles through the old FcbValueDatabase managers (storyManager and storyTitleManager). Other parts of the project are moving to the newer locale-aware CSV repositories. This leaves story data on a separate path that may not follow the active locale, and it keeps a dependency we want to drop. Story dialogue and chapter titles should come from the same repositories as the rest of the game's text, and story behaviour should stay the same.

Right now StoryManager gets its page list from FcbValueDatabase.Instance.storyManager.GetData with the key stageId * 10 + position. It resolves titles in three places through FcbValueDatabase.Instance.storyTitleManager.GetData: once to decide showTitle by comparing StartStoryId with the first story's StoryId, once to call ShowStoryTitle, and once per page when it processes a page. The replacement sources are A._J_StoryCsvRepositories.instance and A._J_StoryTitleUITextRepositories.instance. The title repository is a LocaleCSVRepository<int, StoryTitleCSV> singleton, so its GetData hands back the same StoryTitleCSV type and takes an int key. That lets me swap the call sites one for one without touching the StoryTitle or Content handling. I am not writing an adapter or wrapping the old manager, because the goal is to stop using FcbValueDatabase for this data. The title repository also becomes partial, probably so that more members can live in a separate file.

The existing null checks still matter. The code returns false when curStoryList is null and guards when storyTitle is null. I need to confirm that the new repositories return null for missing keys rather than throwing. I also need to check that the story repository's GetData returns the same list type keyed by stageId * 10 + position. A test should pin down that a stage/position with stories starts a story, that a missing key returns false, and that a title shows exactly when StartStoryId matches the first StoryId.